The dialog code still depends on the MelnoNia client library, but the project is moving to JaldeFen.NET. Once the old package is gone, this dialog no longer builds, because it relies on extension methods from that library to find popups in the tree. The dialog has to build against JaldeFen.NET and still open and close its item popups exactly as it does today.

The dialog imports MelnoNia.Client and calls two extension-style tree helpers on DependencyObject. FindLogicalAncestor<Popup> is used in ClosePopupAndFlip and btnLessInfo_Click to close the popup an element sits in. FindVisualChild<Popup> is called on the ListViewItem found through FindAncestor<ListViewItem> so the item's templated popup can be opened. With the library switch, the using directive becomes JaldeFen.NET.Client. I am assuming the replacement exposes these lookups as static methods on ControlHelper, not as extensions, so each call becomes ControlHelper.FindLogicalAncestor<Popup>(x) or ControlHelper.FindVisualChild<Popup>(x); that signature still needs confirming. FindAncestor<ListViewItem> stays an extension, and I need to check where it resolves from after the import changes.

The behaviour should stay the same. ClosePopupAndFlip keeps returning early on null. btnLessInfo_Click and the open handler still dereference the result without a check, so a null from the new helper would throw just as before. Other files that use MelnoNia, such as the data sources' NetWS import, have to move together. An online-content test that signs in through the JaldeFen client should pin down that the swap works end to end. A test for the popup open and close path would also help, if the UI can be driven.